The EEditFlag enums in the device data-object libraries now use a new, shared set of member names such as Modified, Appended and Deleted. The V54-to-V612 user-auth track-info converter still refers to the old names Update, Add and Delete, so it no longer builds. It needs to compile again and pick exactly the same items as before during migration.

Right now the converter walks destList and records in destIndex, in order, the positions whose V612 EditFlag is Update or Add. It grows destIndex with ReDim Preserve. It then goes through sourceList, and every V54 item flagged Update, Delete or Add is written by ConvertItem into the next recorded destination slot, overwriting that object in place. Neither the V54 nor the V612 enum has those member names any more, so both Select Case lists break. I'm mapping them one to one: Update becomes Modified, Add becomes Appended and Delete becomes Deleted. This leaves the slot-matching rules as they are. I'm not routing the values through one of the common GetEditFlag mappers or comparing raw integers, because that would hide the intent and could quietly change which items are selected.

The sibling converters for V60 and V42 and the shared GetEditFlag mappers need the same rename. Whether their new mappings match the old meanings probably still needs a separate look. A test should use mixed flags and check three things: only Modified and Appended destination slots are overwritten, in list order; Deleted source items still use up a slot; and items with any other flag are skipped on both sides.